When the loud or soft gain adjustment has its position-change-attempted event suppressed, Increment and Decrement on this adjustment correctly skip firing the undo transaction begin. However, they still fire the undo transaction end in their finally blocks. That leaves unpaired end notifications, which can probably unbalance the instrument's undo bookkeeping or close a transaction that some outer caller opened. An undo end should be signalled only when the matching begin was signalled. That pairing must still hold when the body throws, so undo grouping stays consistent in every case.

Right now both Increment and Decrement compute a condition inline: neither gLoudAdjustment nor gSoftAdjustment has m_suppressPositionChangeAttemptedEvent set. Only when it holds do they build the undo text and call parentInstrument.FireUndoTransactionBegin. The try/finally that follows always calls FireUndoTransactionEnd. The existing comment even says so: the end is fired even when no begin was fired because a side had its events suppressed. So whenever either side is suppressed, each call emits a stray end. What a consumer does with an unmatched end still needs a look. Probably it either decrements a nesting counter below zero or prematurely ends an enclosing transaction.

The simplest fix is to evaluate that suppression condition once into a local, undoTransactionBegun, before the begin. I then use it both to guard FireUndoTransactionBegin and, in the finally block, to guard FireUndoTransactionEnd. I could re-check the two suppression flags in the finally instead. But the body sets and disposes a transaction on the adjustments, and the flags could change during the try. Capturing the decision at begin time guarantees that end mirrors exactly what happened at begin. Moving the begin inside the try would also be wrong: a throw from FireUndoTransactionBegin itself would then trigger an end for a begin that never completed. So the try stays where it is, after the begin.

Edge cases: if the body throws after a begin, the end still fires from the finally. If neither side is suppressed, behaviour is unchanged. If only one side is suppressed, neither begin nor end fires. The same edit has to go into both Increment and Decrement, because they duplicate this structure. The comment about the try placement needs rewording so it no longer claims the end fires without a begin.

A test should suppress one side's event and call Increment and Decrement. It should assert that neither undo begin nor undo end is raised on the parent instrument. With nothing suppressed, it should assert exactly one begin and one end. A further case should force an exception inside the body and confirm the end still fires exactly once.